This panel still addresses the player record, the friends data and the friend screen through casts of the old per-area enums (LJDataID and LJUIID). The rest of the UI is moving to one shared set of data and UI identifiers, so the panel must use those too. Otherwise it may register, query and open screens under ids that no longer match what the data layer and UI manager expect. The visible behaviour should stay the same: player info refreshes on change, friends data loads on show, and the friend button opens the friend screen.

Right now the panel sends every data and UI message with an id cast from an enum. During setup it adds a change handler for (int)LJDataID.PlayerMe. On show it queries PlayerMe with OnDataQuery and QPBase. It then sends four Friends queries: QPFriends with OnDataQuery as the callback, and QPRecommends, QPRewards and QPRequests with no callback. On teardown it removes the PlayerMe change handler again. The friend button handler opens (int)LJUIID.FriendInfo with a blurred, non-auto-closing arg. None of this logic is wrong in itself. The problem is that the ids come from enums the project is retiring in favour of the shared LJDataGlobal and LJUIGlobal ids.

Sibling code already shows the target form. The main-panel logic queries and subscribes through LJDataGlobal.IdDtPlayerMe. Another panel has swapped (int)LJDataTable.Player_Me for the same id. The lottery logic has swapped (int)DataTable.Player. Three different enums used to name the player record, and that spread is probably why the data dispatch was drifting. I'll follow that pattern. PlayerMe becomes LJDataGlobal.IdDtPlayerMe, Friends becomes LJDataGlobal.IdDtFriends, and the friend screen becomes LJUIGlobal.IdUIFriendMain. I won't keep the enum casts and map them somewhere central. That would leave two ways to spell the same id, which is the drift this work is meant to end. The naming changes from FriendInfo to FriendMain. I still need to confirm that IdUIFriendMain is the screen registered for the friend info view that this handler has always opened, and not a different panel.

The most fragile part is the change-handler pair. The add during setup and the remove in teardown must use exactly the same id and the same OnDataChange delegate. If I convert only one of them, the removal matches nothing, the handler outlives the panel, and player changes keep reaching destroyed widgets. The teardown path can also return early when destruction is deferred. That guard stays as it is, so the removal still runs on the later real destroy. The query callbacks carry over unchanged. The three Friends queries with a null callback still only refresh the friends store. PlayerMe and the QPFriends reply still share OnDataQuery, so that method keeps telling the two replies apart by their content and not by the id.

Elsewhere, any leftover using directives that were only there for the old enums can be dropped, as other files are doing. Whether this file needs that should be checked once the casts are gone. I also want to grep the rest of the panel for other LJDataID or LJUIID uses outside the spots I'm touching, so none survive by accident.

A test should pin down five things. Showing the panel sends one PlayerMe query and four Friends queries under the new ids. Only the first Friends query carries a callback. Setup and destroy register and unregister OnDataChange under the same PlayerMe id, so after destroy a player change no longer reaches the panel. Clicking the friend button sends a UI show for the friend main screen with IsCloseAuto false and IsShowBlurBg true, and clears the pending add-friend notice flag.